When a function key's parameter holds an extension number, the dialog can select the wrong extension in the parameter combo box. For example, extension "10" can pick "100: ..." if that entry comes earlier in the list. The stored extension should always be selected exactly, so users don't see or save the wrong one.

When the dialog restores a key's parameter, it takes the text before the first colon of keyParam.m_Parameter as extNumber. It then calls m_cbboxParameter.FindString(extNumber) and, if the result isn't -1, sets SelectedIndex to it. FindString matches a prefix and returns the first hit. So "10" matches "100: ..." or "1000: ..." whenever one of those comes earlier in the list. The code's own comment already admits this.

The entries seem to follow the form "number: ...". Searching for extNumber plus ":" ties the match to the whole number and needs no loop or change to the list. FindStringExact would need the full label text, which the stored parameter may not hold exactly, so I'm skipping it. If there is no colon, Substring still throws as before, and the catch logs it. A test should save extension "10" into a list where "100: ..." comes before "10: ..." and check that "10: ..." gets selected.